When ResetAllAchievements is set, starting the game with Steam available does not actually clear the player's Steam achievements and stats. The reset happens too early to affect the real data. Resetting should wipe the stats Steam holds for the player, so testers can start from a clean slate.

Right now, when CanUseSteam() is true and ResetAllAchievements is set, the initialization code calls ResetAchievementStats(true) straight away. The existing comment admits this runs before steamController is assigned and before the achievements are filled. So it only touches the empty starting map. Nothing has been received from Steam yet, and the reset is probably overwritten or lost once the stats arrive. Calling it later in the constructor would still be too early, because the stats arrive asynchronously.

The right point is the success branch of the stats-received handling, after the achievement map has been populated and the debug summary logged. I'll record the request in a private pendingReset flag during init and check it there. I'll clear the flag before calling ResetAchievementStats(true), so a later stats callback doesn't reset again. A test should confirm the reset happens once, only after a successful stats callback. It should also confirm the reset never happens when ResetAllAchievements is false or the callback reports failure.